Importing hotel data in BelteTix can crash or leave broken matching state. A hotel with no existing hotel match adds an empty entry to the match list. A room whose board record is not in the board list throws a null reference. Both cases should be skipped cleanly so the import continues.

When collecting matches for each hotel, the code calls FirstOrDefault on definitionMatches, filtered by MatchType.Hotel and sc.HotelId, and passes the result straight to matches.Add. If there is no hotel match, a null goes into the list, and later code that iterates matches will probably dereference it. The surrounding try/catch does not help, because Add of null does not throw. I'll use AddRange with Take(1) so at most one match is added and nothing is added when none exists.

Further down, after cr is found, adp comes from BelteTixMain.BoardList via FirstOrDefault on cr.BoardRecId. Then adp.RecId is read unconditionally, so an unknown board id throws. I'll guard that assignment: when adp is null, the match keeps its current MatchingId and MatchedAlready stays unset. Tests should cover a hotel with no definition match, where no entry is added, and a board id missing from BoardList, where there is no exception and the match stays unmatched.